The counts in the report header (shots with differences, Major shots) and the matching tallies in the main form use a predicate count on collections that also have a `Count` property. This form is probably ambiguous in VB, or fails to compile. The counts should build cleanly, resolve to the LINQ count everywhere, and keep returning the same numbers.

The report header computes `diffCount` as tasks with `HasBaseline` and `DiffPixelCount > 0`, and `majorCount` as tasks whose `Severity` is `DiffSeverity.Major`. Both call `Count(Function(t) ...)` directly on `taskList`, which probably has an instance `Count` property, as the plain `taskList.Count` used for `totalShots` suggests. In VB that instance property likely competes with the `Enumerable.Count` extension, so the lambda call is fragile at best. I want to route it through `AsEnumerable()` so only the LINQ overload applies. Writing out a manual loop would also work, but it would be noisier for no gain.

The same pattern appears in `MainForm`, in `UpdateKpiAndTabs` and in the completion summaries that count by `CaptureTaskStatus` or `HasDiff`, so I am changing all of them together. `totalShots` keeps the property. The predicates stay exactly as they are, and so does the existing comment that the header diff count needs a baseline while the card filter looks only at `DiffPixelCount`. A test should check that the header and KPI counts match the predicates for a mix of tasks: with and without a baseline, zero and non-zero pixels, and Major versus other severities.